Some local variables in the controller code have names that say nothing, such as `b` for the bytes read for an investment index and `count1` for the size of a youth group. Give them names that say what they hold. Behaviour must stay exactly the same, so the memory-reading code is easier to follow and review.

The investment-index reader returns 0 when `fixedAddresses` is null or `kind` is outside 0 to 4. Otherwise it reads four bytes at the runtime address for `Settings.InvestmentIndexOffset`, plus `kind * 4`. If that read returns null it gives 0, and if not it converts the bytes with `BitConverter.ToInt32`. The only problem is the name `b`. I am renaming it to `bytes` and leaving the condition, the offset arithmetic and the null fallback as they are. I could reshape the method at the same time, but that would mix a behaviour question into a naming pass. The comment about 0 being ambiguous stays true.

In the youth-move code I am renaming `count1` to `fromCount`, because it holds the clamped count of the source group. Every use changes together: the gap-closing loop bound, the `Array.Clear` offset and the new count byte. Since nothing changes in behaviour, the existing tests should pass unchanged. A test worth having checks that an out-of-range kind or a failed read still returns 0.